The marker's cross line does not stay perpendicular to its axis line when the direction changes. It should be at right angles for any direction. Right now it only looks correct for certain orientations and is skewed for the rest, which makes the marker misleading. The same fix is wanted in the companion viewer control, which draws its marker with the same rotation logic.

The cross line is built as a vertical segment of length e centred on Position. It is then rotated by _rotation about Position. At present _rotation.Angle is Vector.AngleBetween(o, _baseDirection), which is the signed angle from the current direction to a stored base direction. The old comment implies that base is (1, 1). A vertical segment needs to turn by the direction's own angle measured from the x-axis, or it will not end up perpendicular to the axis line. The current angle points the wrong way, because its arguments are reversed, and it is also offset by the base vector. So the cross is only right by coincidence.

My fix is to measure from (1, 0) to the direction: Vector.AngleBetween(new Vector(1, 0), o) in the first path and the same call with p in the edit path. I will not tweak _baseDirection, since a horizontal reference plus the vertical starting segment always gives a perpendicular result. Usages of _baseDirection still need a look. The comment changes as well. The other control's _angleTransform gets the identical change. A test should check that the cross line's endpoints are perpendicular to the axis line for several directions, including diagonals and negative components.